The tests for the service jobs in the "EV" menu (Persönliche Zustellung, Post-ZU, Öffentliche Zustellung) are scattered. The Post-ZU check sits in the general job tests and only covers the preview of the certificate and cover sheet. We want these jobs tested together, run the way the main window runs them. For Post-ZU the test should cover the everyday path: read the case, press Drucken straight away without opening the options, get an entry in the case history, then close the window cleanly.

Today the general job test class has one Post-ZU test. It starts job 93090 through Start_Protokolle and sets the DR register and number on the wsDR control, then reads the case. It selects the first entry of lstFormulare and ticks five page checkboxes (Vorderseite, Rückseite, Übergabe, Vorblatt, 2 Urkunden). Then it clicks button index 2, commented as Vorschau, and asserts an exact list of four preview pages for simplex. That pins down the preview layout. It says nothing about whether printing works when the user never touches the options, or whether the form closes afterwards.

The service jobs are getting their own test class in the "GV" collection, with its own Steuerelemente walker and a Vorgaenge helper that reloads the case and reads its history. The Post-ZU coverage belongs there, so I take the test out of this class rather than keep two Post-ZU tests in two places. The new test reads the case and presses button 0 (Drucken). It asserts the form is still enabled, then presses button 2, which is commented there as Schließen, and checks that no frmPostZU is left open. It also asserts that the history has an entry starting with "Post-ZU". Index 2 is labelled Vorschau in the old test and Schließen in the new one. The button bar probably changes once the options are expanded, and that still needs a look before I rely on the index.

The AkteWaehlen helper and the other job tests in this class stay as they are. I should check whether anything else here still depends on frmPostZU or on B.Vorschauseiten. If the four-page preview expectation is still wanted, it should move into the new class rather than be lost.